The temporary-password dialog no longer builds. CommonResource in the AStore Models area is now a class that holds StringResource, not a namespace, so the dialog's import of it is invalid and its bare StringResource lookups for the error texts stop resolving. The dialog should compile against the new layout. Each error case must show the same message it shows today: empty fields, mismatched passwords, an invalid new password, and a failed server response. Several other AStore dialogs and view models need the same update.

Right now the dialog imports CalleVex.Widget.AStore.Models.CommonResource with a plain using directive, as if it were a namespace. It then writes StringResource.CAllFieldMullFill, DidNotMatchEachOther and InvalidPassword into ui_tbkErrorMessage.Text. That happens in the field checks and in the default branch of the response switch. Now that CommonResource is a type under Models, a plain using of it is an error, and StringResource has nothing to bind to.

I turn that directive into a using static for CommonResource and add a using for CalleVex.Widget.AStore.Models. Every lookup then becomes CommonResource.StringResource.X. The using static alone would probably let a bare StringResource resolve as a nested type. I still spell out the full path so it is clear which resource class is meant. It also guards against a clash with any other StringResource brought in by the dialog's other usings. The other dialogs and view models that used the old namespace import get the same treatment, and I drop their unused usings while I am there. I should still check that nothing else in the project imports CommonResource as a namespace.

Only name resolution changes. The conditions stay the same: the null-or-empty checks, the password Equals check, CheckPasswordValidation, and the switch. The order of the checks stays too, so when several checks fail the last one still decides the message. A test should confirm the project compiles, then drive each failure path and check that the displayed text matches the expected StringResource entry, with the error area shown and the timer restarted on server failure.